The push-notify communication code is cluttered with dead work. DoLogin and DoLogout declare a response string they never use. The request builders declare a result variable, fill it, and then only return it. A request string is first set to empty and then overwritten at once. ParseLogDataFromWFS creates a JSON dictionary it never touches. Related files have redundant casts and ToString calls on values that are already strings. This noise triggers compiler and analyzer warnings and makes the code harder to read. The cleanup must not change any behavior, request content, or log output.

In this file, DoLogin and DoLogout each start by declaring responseData as string.Empty. Neither method reads it again. Later they declare requestData as "" and assign it on the very next line from CreateRequestDataForLogin or CreateRequestDataForLogout. The three builders, CreateRequestDataForLogin, CreateDebugInfoForLogin and CreateRequestDataForLogout, all follow one pattern. Each sets requestData to string.Empty, builds a JSONDictionary, stores jsonRequestObject.ToString() in requestData, and returns it. ParseLogDataFromWFS allocates a JSONDictionary named json that nothing else in the visible body uses. The method works with contentJson and errorJson instead.

The cause is plain accumulated habit: variables are declared and given a default before their real value is known. Usually nothing is broken. The cost is warnings for unused variables, an extra allocation in ParseLogDataFromWFS, and readers wondering whether responseData was meant to carry something. My fix is the simplest one. I delete the unused declarations. I declare requestData at the point of its first real assignment. I return jsonRequestObject.ToString() directly from the builders.

I could keep the local variables and just drop the initial string.Empty, but a local that only exists to be returned adds nothing. I could also merge the two login JSON builders, since CreateDebugInfoForLogin mirrors CreateRequestDataForLogin for the masked debug copy. That would be a real refactor with its own risk to the credential masking, so I leave their structure alone. The try blocks and debug logging calls stay as they are.

Two edge cases need care. First, before deleting responseData I have to confirm it isn't read in a catch block or anywhere further down DoLogin or DoLogout. I should let the compiler confirm this rather than assume it. Second, removing json from ParseLogDataFromWFS must not shadow or collide with another json later in the method. If something does reference it, the build will say so. Otherwise the order of JSON construction and the output of ToString() are untouched, so the request bodies come out identical.

The same kind of cleanup belongs in the neighboring push-notify files. JSONDictionary.FromObject appears to already return a JSONDictionary, since callers compare it to null and index it directly. That makes the "as JSONDictionary" casts redundant, so I drop them. I also collapse the pattern of creating a new instance and then assigning FromObject's result into a single declaration. The same goes for JSONCollection.FromObject in the lookup helper. Keys and values of KeyValuePair<string, ...> are already strings, so calling ToString on them is noise. I'll check that FromObject's declared return type really is JSONDictionary before dropping each cast.

One string change needs a closer look: response.ToString() and result.ToString() in the Logger.Error concatenation become plain response and result. If either could be null, the old code would throw there. The new concatenation yields an empty segment instead. That is a small behavior difference on an error path that is about to throw a COMException anyway, and I should note it in review. For tests, the key things to pin down are exact equality of the login, logout and masked debug request JSON against what these builders produce today. A ParseLogDataFromWFS case and an error-code parsing case would show that logged results and returned codes are unchanged.